The birthday list is a user control today, so it cannot be opened as a window of its own with a sensible starting size. It should become a separate window that opens at a usable size. Opening it again while it is still open should bring back that same window instead of stacking duplicates. Once it has been closed, opening it should give a fresh window.

Geburtstagsliste derives from XtraUserControl right now. It builds a header panel with the two DateEdit fields (today to today plus 30 days) and a grid, then fills the grid through UpdateStateOnActivate. To stand as a window it has to derive from XtraForm. A form has no useful default size, so I give it one in the constructor, 640 by 480. AnwesenheitsListe is being converted the same way with its own size. The header panel and grid keep their docking, so the layout inside the form should carry over.

For the single window, I keep a static instance and expose a static Instance() method. It creates a new form when there is none yet or when the old one IsDisposed, because a closed form gets disposed and cannot be shown again. A plain global field kept by the callers would scatter that check. The places that currently embed or create Geburtstagsliste still need a look, so they go through Instance() and show it as a form. A test should confirm that two calls return the same object, and that a call after closing returns a new one.